The tests for the scalar root finder `C05.c05ay` check only the printed warning that an interval might contain a pole rather than a zero. Nothing confirms that, in that case, the routine reports the error code and returns the point where it stopped. Callers rely on both, so a regression would go unnoticed.

The nearby test only asserts that the captured output contains "might contain\n a pole rather than a zero." That covers the message, not the values handed back through `out x` and `out ifail`. A caller who doesn't read stdout depends on `ifail` to tell a pole from a root, and on `x` to know where the bracket collapsed. I'd rather pin these down directly than rely on the message text. No library change seems needed. The new test should just fix the current contract in place, though I still need to confirm that `c05ay` really sets `x` before returning with this code.

I'll use 1/(t − 0.5) on [0, 1]. It changes sign only through its pole at 0.5 and has no zero, so convergence there must be flagged. With tolerance 1e-10, I expect `ifail` to be 3 and `x` within 1e-10 of 0.5. I'll wrap the call in `ExampleRun.Capture` so the warning doesn't clutter the test output, and assert only on the returned values.